The ring-cutting and aisle-axis code in this file no longer matches the helpers it calls. It still reads the old names from what `SideOf`, the crossing hits and `ArcPos` return, and it calls `Mod` through `SeatLogic`. The helpers now use clearer names, and the project will not build until every caller agrees with them. I want this file brought in line with the current helper names, with no change in behaviour. A ring must still split, keep or drop pieces exactly as before, and aisle axes must still sort and take their heights exactly as before.

Several spots in this file read named fields from tuples returned by helpers. In the clipping routine, `SideOf` is read as `domain`, `rem` and `rt`. The crossing hits are read as `i` for the segment index and `p` for the arc position. The interval merging calls `SeatLogic.Mod`. The fallback path for aisle axes reads `ArcPos(...).ap`, both to sort the axes along the front ring and to look up a height with `RingAt`. The helpers now use other names: `ok`, `left` and `dist` for the side test, `seg` and `arc` for a hit, and `Arc` for an arc position. In the companion code, `ArcPosTree(...)` is read as `.Arc` in `JudgeSeatRuns`. Because the old names are gone, this file probably no longer compiles.

The fix is a rename at every place that uses these fields. The meaning maps one to one. `ok` is the in-domain check, and it feeds `missOutside` and guards the removal test. `left` is the side flag that gets compared with `keepSide`. `dist` is the distance to the curve, and it must still beat `CornerTouchTol` with a strict greater-than. For hits, `seg` feeds `segFrom` and `segTo` through `Min` and `Max`, and `arc` marks where each interval on the ring starts and ends. I could instead add old-named aliases or wrap the helpers, but that keeps two vocabularies alive and defeats the point of the clearer names. A plain rename keeps the call sites easy to read.

For `Mod`, the calls drop the `SeatLogic.` prefix. This only works if an unqualified `Mod` resolves inside this class, either through a local helper or a static import. I need to check that one exists and that it has the same wrap-around meaning as `SeatLogic.Mod`. If it differs, the rotate and unrotate steps in the interval merge would quietly move arcs. The same applies to the arc-position field: I need to confirm that `Arc` holds the same position along the ring that `ap` held, so the axis order and the `RingAt` height lookup stay the same.

The edge cases to protect are all in logic I am not touching, but a mistaken field swap would break them. One case is a ring that is never crossed: it samples every `step`-th point and counts it as outside, removed or kept. Another is a closed ring crossed only once, which stays whole. On an open chain, arcs no longer than `Tol` are skipped, but the start still moves to the crossing. On a closed ring, the last arc wraps back to the first crossing, with its end pushed up by `total`. In the merge, if every arc end falls inside another interval, the result is the full ring. Confusing `left` with `ok`, or `seg` with `arc`, would still type-check, because both are a bool or a number. So I need to check each rename by its meaning, not just by whether the build succeeds.

Other code has to move in step. Other callers of `SideOf`, `ArcPos` and `ArcPosTree` need the same renames. The companion code also flattens the tuple returned by `Run()` and `Emit()`, and it replaces the long per-row argument lists with a `RingScan` passed to `RingXY`, `BridgeTarget` and `RingDepth`. Any consumer that unpacks the old nested result will need a look.

A test should pin down behaviour on fixed inputs. For a ring that misses the curve, the three miss counters must match. For a ring that is crossed, `segFrom`, `segTo`, `nPieces` and `nRmv` must match. I want a case where a midpoint sits just inside `CornerTouchTol`, so that piece is kept. I also want a closed-ring case where the merged arcs straddle zero. Finally, the fallback axis order and the z heights should be checked against a known front ring.